Hotfix install dates from the WMI InstalledOn field come out wrong or go missing depending on the machine's regional settings. On non-US locales, dates such as 3/14/2023 fail to parse or get day and month swapped. Parsing should give the same result on every machine, whatever the current culture.

Right now the hotfix loop calls DateTime.TryParse on entity["InstalledOn"]?.ToString() with no culture, so it uses the thread's current culture. WMI reports InstalledOn in a fixed month/day/year form. Under a day-first locale, an ambiguous value like 3/4/2023 parses as 3 April, and 3/14/2023 fails outright. When it fails, InstallDateDateTime and InstallDate stay null, and the comment says that is the intended fallback. So the output depends on where the tool runs, and the failures are silent.

I'll pass CultureInfo.InvariantCulture with DateTimeStyles.None to the same TryParse call. Invariant culture reads month/day/year, which matches the WMI form. That fixes the format without changing anything else. I'm avoiding ParseExact with one pattern because some systems report InstalledOn in other shapes, and a strict format would probably turn those into nulls. The null fallback for missing or unparsable values stays as it is. Tests should run under a day-first culture and check that 3/4/2023 gives 20230304, that 3/14/2023 parses, and that null or garbage input leaves both date fields null.